When a user picks a domestic currency account and then switches to an account of another type, the earlier account's currency stays recorded. It should be cleared, so that later checks do not report a currency mismatch for an account that has no currency.

When a selected item is not null, the handler records _selectedAccountCurrId from ChartCurrencyId only when ChartCurrencyType is DomesticCurrency. Otherwise it just sets AccountCode from AccountId. That leaves the previous account's currency id in _selectedAccountCurrId. The comment even describes this as intended, so that "a past mismatch can still be reported". In practice it is stale state. Whatever compares _selectedAccountCurrId against another currency probably flags an error tied to an account the user already replaced.

My fix is to set _selectedAccountCurrId to null in the non-domestic branch and to rewrite the comment to match. I could instead leave it alone and guard the consumers, but every reader of the field would then need to know the account type. Clearing it at the point of selection is simpler. When selectedItem is null the field still goes untouched. I also need to check that the consumers treat null as "no currency" and not as a mismatch. A test should select a domestic account, then a non-domestic one, and assert that the currency id is null and that AccountCode is updated.